Setting a player's location needs a Location object and only sends city, state and country. Callers should be able to send latitude and longitude, have the request cancelled, and get a plain success callback with no meaningless true flag.

Right now SetLocation takes a Location and reads its city, state and country into the packet in the constructor. That is why its doc comment warns that the location must not be null. Its success callback is an Action<bool> that is always invoked with true, so the argument carries no information. The other packets I'm reworking (RemoveBuddy, Transfer, SetNick, BuyItem and the rest) now take an Action _Cancel and assign it to Cancel. SetLocation should follow the same pattern.

I'll change the signature to two floats, _Latitude and _Longitude, a parameterless Action for success, the existing Action<string> for failure, and a trailing Action _Cancel. The packet will carry "lat" and "lon" instead of the address fields. I keep the delegate-based base constructor as it is; I don't switch to the command-string form the new packets use. The null-location comment above the constructor no longer applies, so it needs updating. Every caller that builds a Location, or expects a bool on success, has to be changed.

A test should check three things: the packet holds exactly lat and lon with the values passed in, success fires with no argument, and Cancel is the callback supplied. Null callbacks should still be tolerated.